Two bugs in the Eclectic BHO need fixing, with tests that fail today. First, when an embedded Flash object already has a WMode PARAM with a value other than Transparent (for example "Window"), the PARAM is left as it was, so the movie can still draw over page content. Second, restoring a saved page goes wrong when one of its saved fields is empty, such as an empty last query string: the stored data comes back misaligned or the restore fails. Saved pages should restore faithfully and Flash should always end up transparent.

In the frame-handling code, each object gets its wmode attribute set to Transparent. If its outerHTML contains a WMode PARAM, the code then rewrites the PARAM with a plain string Replace. That Replace only matches a PARAM whose VALUE is already "Transparent", so a PARAM set to "Window" is never changed. I plan to use a regular-expression replace on `PARAM NAME="WMode" VALUE="[^"]*"` so that any value is rewritten to Transparent. The rest of the logic stays as it is. The test frame needs a real `<PARAM NAME="WMode" VALUE="Window">`. The test should assert, case-insensitively, that the body's outerHTML now has name="wmode" with value="Transparent". Checking only the attribute would not catch this bug.

The page loader splits the saved text on the delimiter using RemoveEmptyEntries and then reads it as consecutive pairs. The format is probably alternating keys and values. An empty value, such as the last query string, is therefore dropped, and every later pair shifts by one. The loop also reads split1[tick + 1] while only checking tick < Length, so an odd count runs past the end. I will split with StringSplitOptions.None to keep positions intact. I will tighten the loop to tick + 1 < split1.Length. The existing IsNullOrEmpty check already skips pairs that have nothing to restore.

The save/init test should set comPageListElement and leave comLastQsElement empty before saving. After init, it should assert that the data field is correct and that comLastQsElement is still "". Separately, the installer should wait for regasm and fail on a non-zero exit code, so that registration problems show up.